The shipped report layout files in the Report output folder are never checked by the test suite, so a broken or incompatible layout only shows up when someone opens it. Every shipped layout should be verified to load and render.

The existing test class has a test that changes Environment.CurrentDirectory to a folder and restores it afterwards. Nothing exercises the .repx layouts that ship alongside the binaries. I want one test that globs every .repx under a "Report" directory beneath AppDomain.CurrentDomain.BaseDirectory, searching subfolders too. I anchor on the base directory rather than the current directory, because that test shows the current directory gets moved around. I also assert the set is non-empty, so a missing copy-to-output step can't make the test pass vacuously.

For each file I create a fresh XtraReport, call LoadLayout, and check two things. Columns must be non-empty, which probably confirms the layout deserialized into something real. CreatePageImages must yield exactly one page, which proves rendering works. Requiring a single page is strict. I still need to confirm it holds for every shipped layout with no data bound. Looping inside one Fact is simpler than a Theory, but a failure will stop at the first bad file.